When a patient already has Bi records for a survey year whose branch numbers have a gap (say 1 and 3), starting a new entry proposes 3, and that number is already taken. New entries should always be proposed the number after the highest existing one, so they never collide with a saved record. The SDL and FAI screens show the same behaviour.

Right now the Bi form runs a query against td_Bi grouped by chosa_nen and kanja_id, with HAVING restricting it to the current pair. It takes COUNT(eda_no) and puts that plus one into EdaNumberInput. If there are no rows, or the value is null (pufnc_DBNullToZero turns it into 0), the result is 1. Count plus one only equals the next free number when the existing numbers run 1..n with no gaps. Once a record has been deleted, or numbers have been skipped some other way, count plus one can land on a number that is already in use. The fix is to use MAX(eda_no) in place of COUNT. With MAX, the query still returns at most one row, and the null and no-row branches behave exactly as before.

The SDL query (td_Sdl) in HyokaInputf03 and the FAI query (td_Fai) in HyokaInputf02 have the same pattern, so they get the same change, and their explanatory comments need updating too. For testing, each screen should get a case with rows 1 and 3 that checks the proposed number is 4 and that saving creates a row with eda_no 4.